The data contract classes still refer to client, date and storage policy entities through the WelmeRix namespace. Other contracts in the project are meant to take these shared entity types from CvEntitiesDataContract. RunbookDomainController's recoveredClientInfo and clientInfo, and the client or server members on the migrate-server, cataloging and similar messages, should all use the CvEntitiesDataContract versions. The reason is so that values can be passed between messages without conversion and there is one agreed source for these types. Field-access behaviour by field id, including the null handling, should stay as it is.

In RunbookDomainController the backing fields, the public properties recoveredClientInfo and clientInfo, the getFieldValue fallbacks and the setFieldValue casts all name WelmeRix.ClientEntity. When a property is null, getFieldValue sets fieldValue to a fresh WelmeRix.ClientEntity and returns false. setFieldValue casts the incoming object to WelmeRix.ClientEntity for field ids 4789372 and 11595545. A caller holding a CvEntitiesDataContract.ClientEntity therefore probably cannot assign one here without an InvalidCastException, and the same mismatch is spread across the sibling AppDataContract classes.

I plan to swap the namespace qualifier everywhere the entity types appear: fields, properties, the "new" in the null fallback, and the casts. I am doing this with fully qualified names rather than adding a using directive or an alias that maps WelmeRix onto the new types. Every file already spells the namespace out inline, and an alias would hide which type is really meant. The switch-on-length and field-id dispatch, the XmlElement/DataMember attributes, and the "return false on null" convention all stay untouched. The comment in one setter describing the cast also needs its type name updated. In that same class, CVDate moves alongside ClientEntity.

What I still need to check is whether CvEntitiesDataContract.ClientEntity serializes under the same XML and DataContract names. If it uses a different namespace or element shape, wire compatibility with existing peers could change even though the element names here stay the same. I also need to look for any remaining WelmeRix references in other contracts or callers, so that the two types are not mixed.

A test should round-trip recoveredClientInfo and clientInfo through setFieldValue and getFieldValue using their field ids. It should confirm that a CvEntitiesDataContract.ClientEntity is accepted and returned, and that a null property yields a new empty instance with false. An XML serialize and deserialize check would pin down the element form.